Several test classes in MVDgl.Tests each carry their own private copies of the reflection helpers that read private fields and invoke private handlers. The copies use differing binding flags and handle exceptions differently. The tests should share one consistent set of helpers, so failures surface the real exception and the duplication goes away.

In this test file, Field<T> reads a field with Instance | NonPublic only. Click looks up a non-public instance method and invokes it directly, so an exception thrown inside the handler arrives wrapped in a TargetInvocationException. The other test classes repeat the same idea under names like Get, Set, Call and Field, each with its own BindingFlags. Only one of the Call copies unwraps the inner exception. That inconsistency makes assertions on thrown exceptions brittle and failure messages noisy. I am moving the helpers into the shared TestModel class: a broad Any flag set, plus Call, Field and SetField. Call rethrows the inner exception, and when it is given a Type it calls a static method.

Here I drop the local Field. I keep Click, since it reads well at call sites, but make it a one-liner over the shared Call so handler exceptions come through unwrapped. The shared helpers are probably reached through a static using, which still needs checking in each file, along with any remaining callers of Get, Set or Priv. One edge case is that Any includes Public and Static. A lookup by name could then become ambiguous if a public overload exists, but the existing tests should still pass unchanged.